When an attachment is double-clicked and no program is associated with its file type, the user should get a clear message saying the file has no application able to open it. Tests currently cannot simulate a missing file association, so this path goes unchecked.

The test double TestApp overrides ProcessStart so that it only records the file in Avviati. It can therefore never fail the way a real launch does when Windows has no association for the file. Because of that, the error handling around opening an attachment is probably never exercised. I'm adding a public boolean, NessunProgramma, to TestApp. When it is set, ProcessStart throws a ComponentModel.Win32Exception with code 1155, which is the error a real launch raises in that case, and it does not record the file. A typed exception is a better fit than a generic one because the caller probably distinguishes this error code.

The attachments test already double-clicks a label and checks Avviati. I'll extend it to turn the flag on, double-click the same label again, and assert that Messaggi holds exactly "Al file non è associata nessuna applicazione in grado di aprirlo.". Then it clears Messaggi so the save-copy checks that follow start clean. The handler that catches the exception and shows the message still needs a look, and probably a change, in the attachment code.